The news ticker tests cover only the happy path, where a local server answers and the ticker reports changes. Nothing checks what happens when a plugin's news address cannot be reached and no backup file exists yet. In that case the ticker should stay quiet and raise no news-changed notification. A spurious notification would tell users of news that isn't there. This offline behaviour needs a regression test.

The existing test in NewsTickerTests gets an unused loopback port inline. It starts a TcpListener on port 0, reads the port, builds a "/news/" URL and stops the listener, then serves a page on that URL with HttpListener. The offline case needs the same trick, but without a server, so that connecting fails for sure. Copying those lines would duplicate them. I'll pull them into a small static helper that returns the URL, and have the existing test call it. The trade-off is that the port could in theory be reused by something else between stop and use. I accept that for a test.

The new test registers a ticker named "OFFLINE" through AddNewsTicker with a 200 interval. It points at the free URL and uses a backup path inside a fresh TestUtil folder, so no old news file exists. It counts NewsChangedEvent, activates the ticker and pumps for 1500 with a condition that never ends the pump early, then asserts zero changes. Pump probably drives the message loop with a timeout, so several poll cycles should run in that time. As in the existing test, the finally block calls ActivateNewsTicker("") so no ticker keeps polling into other tests in the "Forms" collection. I still need to check whether AddNewsTicker allows re-adding the same name if tests rerun in one process.